Tests keep repeating the splash-to-game-list login steps and the lookup of the perma overlay's button. When a test needs a different party, the steps get copied by hand. In one prep test the overlay's menu is pressed by a hard-coded index "5", which breaks whenever the screen layout shifts. Test code should share one way to join and to press overlay buttons.

The setup helper in TestSetup builds the scene, makes a Player, and then walks from the splash to the game list. Online it uses the fixed party "Fun", and offline it goes straight on. It then types the name and returns the player. LobbyTests needs the same walk after leaving the game, but with party "Zoo". So it copies every press, type and wait, with slightly different waits. LobbyTests also keeps a private Perma helper that finds the "== Perma ==" section of the screen and presses the numbered button matching a name. VerbotenTests can't reach that helper, so it presses "5" and leaves a comment explaining why.

I'll split the join walk out into a public Join(player, online, name, party). The setup helper will call it with "Fun", so its behaviour stays the same. I'll also move Perma into TestSetup as a public method. Then LobbyTests replaces its copied steps with Join(player, true, "Cy", "Zoo"), and VerbotenTests uses Perma(player, "Menu"). One catch: the copy in LobbyTests waited 0.2 and 0.3, while Join waits 0.5 at both points. The LobbyTests assertions on GameSelect and IsDriver should confirm that this is still fine.